The spring update methods in SpringDynamics, UpdateLPosition and its angular counterpart, are hard to follow. Their locals are called vector, vector2, num, num2 and num3, and the exponent is written as (0f - Time.deltaTime). A reader has to work out which value is the current offset, which is the stepped offset, which is the spring decay and which is the damping decay. I want these methods to read clearly, in line with the naming cleanup going on elsewhere in the project. The spring behaviour has to stay exactly the same: positions, rotations, clamping and velocities must not change.

Both update methods follow the same pattern. They take the current offset from the target: for position this is the world-space difference, and for rotation it is the relative quaternion turned into a Vector3 through AngularMomentum(). They step that offset by deltaTime times the stored velocity, and shrink it by exp(-dt * spring). If its magnitude exceeds the limit, they rescale it to the limit. They then write the transform back relative to the target. Finally they set the velocity to the actual displacement this step, times exp(-dt * damping), divided by dt. The logic is fine. The trouble is that every intermediate is named vector, vector2, num, num2 or num3, so the comments do the explaining that the names should do.

I'll rename by role, identically in both methods so the linear and angular paths read as a pair. The names are offset, newOffset, springFactor, offsetLength and dampingFactor. I'll also write the exponent as -Time.deltaTime * linearSpring instead of (0f - Time.deltaTime) * linearSpring. For floats, unary negation and subtracting from zero give the same value here. The product is just the negated product, so the results are unchanged.

I considered pulling the shared step into a helper taking offset, velocity, spring, damping and limit. The two methods are clearly parallel. That would be a structural change, though, and it risks subtle differences in how the transform gets written back, since one path uses target.position plus the offset and the other uses target.rotation times newOffset.Quaternion(). I'm keeping it as a pure rename so the behaviour obviously stays put. The existing comments still apply as written, including the 0.82 example and the note that clamping also cuts the velocity, so they stay.

One quirk is that offsetLength is set to the limit after clamping but never read afterwards. I'll leave that assignment in, because removing it is outside a rename and harmless either way. The LocalPosition and LocalRotation updates at the end of each method are unaffected. Nothing outside these methods refers to their locals, so no callers change. The same kind of naming cleanup is happening in other classes, such as DataSpecialOfferModel, but those are independent edits.

Since behaviour must not move, a test should drive a SpringDynamics with a fixed target and a fixed deltaTime over several steps, with known starting velocities. It should record positions, rotations and the lVelocity and aVelocity values. The key cases are an offset below the limit and one that gets clamped. The clamp case is where the velocity reduction shows up, and the results should match the values from before the rename exactly.